New teams start with only 100 diamonds, which is too few to try the store, club creation, energy refills and paid chat early on. A fresh account should start with 400 diamonds instead, and every spend or reward should work from that new balance.

The store test's own description speaks of a landing team with 100 diamonds. The chat room test sends two messages: the first uses up the speaker, leaving `me.Speaker` at 0, and the second costs diamonds, leaving 98. So the starting balance for a new team is probably a single default in the state that creates a user. I will raise that default by 300 to 400 rather than granting extra diamonds through a reward or gift-code path. That way tutorial, store, club and assistant flows all see the same starting balance without any extra step.

The tests check absolute balances, so each expected value moves up by exactly 300: 98 becomes 398 here, and 60 becomes 360 and 40 becomes 340 in the store tests. I keep the literal numbers rather than computing them from the default, so the tests also pin the starting amount. The not-enough-diamonds case stays valid because it sets `me.Diamond = 1` itself, then expects a nonzero status and a balance still at 1.